The hook invoked at the top of UpdateAccountEntry and StyleLadderEntry is called `bov`, a name that tells a reader nothing about when it fires or what it is for. Anyone reading either method has to go looking for its definition to understand it. Please give it a name that says it runs before an entry is restyled, and keep the behaviour of both methods exactly as it is now.

Right now UpdateAccountEntry begins by calling `bov` if it is non-null, then closes the account menu, refreshes the home identity and the portrait, and fills in the account entry. StyleLadderEntry begins with the same null-checked call before it styles a ladder row. The hook plainly runs just before an entry's appearance is rebuilt, so I am renaming it to `beforeEntryRestyle`. I am not folding the call into a helper or turning it into an event. Those would change how the hook is declared and attached, and here I only want a clearer name. Both call sites keep their null check and their position as the first statement, so the order of side effects stays the same. In the resuming case the hook still fires before the early return that shows the confirming label.

Because this is a rename, the field declaration and every place that assigns or subscribes to it need updating too. Those probably live in other partial-class files, and I still need to search the project for them. The ladder "找本人" button is changing in the same pass to use FindOwnLadderRowAsync, but that change is separate. Nothing behavioural is intended from the rename, so the build compiling is the main check. A test could set the hook and confirm it runs once per UpdateAccountEntry and per StyleLadderEntry call, both while resuming and after resuming.